When the innovations settings are saved, the activation code's crypto type is still recorded as Rijndael. The codebase is moving to AES as its encryption scheme. Saved settings should be marked AES, so that on the next load the stored activation code is decrypted as AES.

In the write path of the innovations settings, `IsEnabled`, `Url` and the encrypted `Secret` are stored, and then `INNOVATIONS_ACTIVATION_CODE_CRYPTO_KEY` is always set to `(int) CryptoType.Rijndael`. The comment says this tells the next read how to decrypt the code. Since we are switching to AES, that marker has to say `CryptoType.AES`. Otherwise the reader would try to decrypt AES-written data as Rijndael. I am changing both the value and the comment. I am not making the marker conditional, because the write path always writes the marker together with the encrypted value, so the two stay consistent.

I still need to check a few things. `SetEncryptedString` probably has to actually encrypt with AES. `CryptoType.AES` has to exist in the enum. The read side should still handle stored values marked Rijndael, and its fallback for a missing marker needs a look. A test should save, then load, and check two things: the crypto key holds the AES value, and `Secret` comes back unchanged.